The communication logic-level code does not build. Several files import namespaces that the compiler cannot resolve, and the reply handler compares the finish-task flag against a status value that does not exist. The project needs to compile again without changing how a reply moves the idle state forward.

When a reply arrives, this handler checks FinishMessageFlag. If it is in the idle state, the handler sets it to tagFinishTaskStatus.TaskInProgress and leaves any other state alone. The idle value it compares against, FnCOMSG_NO_ERROR, is not a member of tagFinishTaskStatus. The enum's idle member is named NoTaskInProgress, next to TaskInProgress and WattingForFinish. I'll compare against NoTaskInProgress. I'm not adding a new member or renaming the enum, because the comment already describes the idle state as the one that becomes in-progress, and that matches NoTaskInProgress. WattingForFinish has to stay untouched so a pending finish isn't reset.

The file also imports DBLevel, Screen, Session and Default namespaces. These probably don't resolve and aren't used, so I'll drop them. Other files in LogicLevel need the same cleanup, and some of them import Errors as a namespace when it is a type, which calls for using static. A test should check two things: idle becomes TaskInProgress on a reply, and the other two states are left unchanged.